The DEP file store for Austria has two `StoreReceiptLine` overloads. Each one repeats the same locking and append-mode file handling. Any change to how receipt lines are appended, such as the share mode or the locking, has to be made twice and could drift.

Separately, `GetCashRegisterCountrySeparator` and `ReadLastLine` check whether the client's file is empty before reading, even though the shared read path is meant to cover that. That check also runs outside the file lock.

I want appending done in one place, and the readers made uniform. Callers must see no change in behaviour.

Today both `StoreReceiptLine` overloads for a client id take `_fileLock`, open `_GetFile(uniqueClientId)` with `FileMode.Append`, `FileAccess.Write` and `FileShare.Read`, and hand the stream to the stream-based overload. Reading already has a single helper, `_Read`, which takes the same lock, opens the file for reading with `FileShare.ReadWrite` and applies a delegate. Writing has no matching helper, so I add a private `_Append(Guid, Action<Stream>)`. It holds exactly the lock-plus-append-stream code, with the same mode, access and share flags. Each overload then becomes a one-line lambda. I am not adding a generic helper that returns a value, because the writers return nothing.

`GetCashRegisterCountrySeparator` and `ReadLastLine` are the readers that wrap `_Read` in `IsEmpty(uniqueClientId) ? null : ...`. That check happens before the lock is taken, so the file could change between the check and the read. Dropping it only keeps behaviour the same if `_Read` itself returns the default for a missing or empty file. I still need to confirm the guard at the top of `_Read` does this before relying on it. If it does, the default is null for both the `char?` and the `string` return types, which matches what the ternary produced, and the check then runs under the lock. If `_Read` has no such guard, I would move the emptiness check into `_Read` inside the lock rather than keep it in each caller.

Tests should pin down the following:
- Appending through either overload still produces the same lines in order.
- A reader can open the file while it is being appended to.
- `ReadLastLine` and `GetCashRegisterCountrySeparator` return null for a client with no file and for a client with an empty file.
- Both readers still return the expected values once lines exist.